The search panel of the explorer misbehaves in a few ways. Platforms or versions whose name in the current language is empty are silently missing from the platform and version lists, so they cannot be chosen as filters. Every search, and every result item, makes a double-click on a result do its work again, so the content panel refreshes more times after each repeated search. Search words are put into the query text as typed. The panel should list every platform and version, act once per double-click however often one searches, and AND multiple words reliably.

When the search panel fills CBPlatform and CBVersion, it adds a row only if its "nazwa" is non-empty. A platform or version with no name in the current language simply vanishes. Because the combo index is later used to pick the filter row, that gap probably also shifts which row a selection refers to. I want every row listed, falling back to q["apiname"] when the name is empty. The version list is loaded through glowna_forma.sq_small, while the rest of the search goes through glowna_forma.DB_SQL. I will load it through DB_SQL so it reads the same catalogue as everything else. That this is what makes newly inserted versions appear is my inference and still needs a check.

The double-click problem comes from the spot where each ListViewItem is added to LB. There, while LB.Items.Count is above zero, the code adds lv_SelectedIndexChanged and LB_MouseDoubleClick again, once per item and once per search. The delegates pile up, so one double-click runs the handler many times. I could move the wiring into the constructor, but that code is spread out and I would rather not change when it happens. Taking each handler off with -= just before adding it keeps exactly one of each, and the change stays local.

For the query, Search_Text is split on spaces. Each word is currently concatenated straight into "s.value like '%...%'", so an apostrophe in a word breaks the SQL. I will have the clause refer to @s0, @s1 and so on, built as "'%' || @sN || '%'". BigSearchText will take the word array and bind each one. This matches how @tekst is already used elsewhere in that class. With one word or fewer, the whole text is used as typed, so splitresult must become a one-element array holding Search_Text to line up with @s0. Everything else that calls BigSearchText needs checking for the new parameter.

The test extends the existing kat73 search case. It blanks the name of one platform, inserts a second Revit version named "Revit 2012", and adds an empty-named string. It then checks that after selecting Revit, the version list past the first entry is "Revit2010" and "Revit 2012", which proves the apiname fallback works. It also asserts that SearchResult holds just the single result item.

For the handlers, I will count how often the content TabControl_Haupt turns invisible during a double-click. I will repeat the search and double-click twice and require the same count both times. An exact number would be fragile, but equality exposes accumulation. Finally, "doors" and "doors interior" under the Revit filter should both return only node 103, which pins down both the AND of words and the platform filter.